The test suite for the air battle room has no coverage for how server-sent record events are timed. When the arbiter delivers a tick bucket holding an event stamped for a future tick, for example a bomb result that adds gold and uses up a warhead, the local board has to wait until it actually reaches that tick before applying it. Applying it early would make the player's gold and bomb count drift from the other clients. I want a test that pins this down: the event has no effect before its tick and takes full effect once the board reaches it.

At present the tests include helpers such as AddMap and Bucket, plus a test named AirBattleBoardAdvancesOnlyToTheTailTickOfItsInput. Nothing checks the value side of a server event, meaning whether gold and bomb change at the right moment. To test that I need a room that is really running. It should have a map, the global config, a level, a player fighter unit, and one Record-mode board per player, each with known starting gold and bombs. Building all of that inline would bury the assertion, and later tests will probably want rooms with more players. So I'm putting the setup in a static helper that takes a player count and returns a started room, and I'm putting the fixed numbers in its comment: a 10 x 16 map, gold 1000, two warheads, and board 0 as the local board.

The setup follows what the room seems to expect. A role table holds Id, Gold, Coupon, AccPoint and Bomb for each player. A room parameter vessel sets LevelId, GameRule and RoomGoalScore. There is a RoomRule table and an empty RoomUnitCfg table. InitGameScene is called with a TileMapMgr, PVPOnline mode and DummySenders, then BeginGame(-1), and finally ResumeGame on the local board so it actually ticks. I'm not sure whether ResumeGame is needed on every board or only the local one. One player keeps that question out of this test, but the helper only resumes the local board, so multi-player tests may need to look at this again.

For the test itself, I give the room a bucket for tick 19 that carries a RecordEventBoomResult. From how the test uses it, 12 looks like the event's target tick, and the event should add 300 gold and use up one bomb. I'm reading the remaining constructor arguments from how the tests use them, so their exact meaning still needs a check against the event's definition.

I step UpdateGameScene(50) until curTick reaches 11. Then I assert the tick really is 11, gold is still 1000 and bomb is still 2, which shows the event did nothing before its tick. After that I step on toward 19 and expect gold to be 1300 and bomb to be 1. Both loops stop after 200 iterations so a stalled board can't hang the test. Because of that cap, the first loop's tick assertion doubles as a check that the board actually moved. The second phase doesn't check the final tick, and that's on purpose: what matters is that the effect landed by the tail of the bucket, not exactly which tick the loop ended on.

Checking gold and bomb together matters because the event changes both. If it were applied twice, or applied partly, one of the two values would come out wrong. An early application would show up at tick 11, and a late one or a dropped one would show up at 19. No production code changes as part of this. If the test fails, that points to a real timing bug in how buckets are consumed.